When a map contains a water chunk, the parser reads the water blocks and then throws them away. The scene's terrain never holds them, so water placed in the map never reaches the terrain. Parsing a map with water should leave those water blocks, with their positions, on the scene's terrain.

In MapBinParser, the MC_WATER_BLOCK case calls ParseWaters with the reader, the scene and the chunk's end offset. It discards whatever that call returns. Nothing else in that case sets scene.terrain.waterBlocks, so the parsed blocks are lost. ParseWaters is given the scene, but I would still need to check whether it stores anything there itself. Returning the list and assigning it at the call site matches how the switch is written, and it is the smallest fix. Moving the storing into ParseWaters would hide the effect of the call. The scene-load test already looks up "WaterBlocksNode/Water w1", so downstream code probably reads waterBlocks once it is set.

For the test, I append a water list chunk (0xB000) to the existing map bytes. It holds one water block (0xB100) with a single 0xB200 record: one type byte, then five floats, 21 bytes in all, with the chunk sizes written to match. The test should check that waterBlocks[0].position comes out as (0, 1, 2), which proves both that the block is stored and that its fields are read in the right order.